Two problems in the constellation game. A user level file in the persistent data folder that is malformed is still treated as loaded when picked and played. Also, a drawing can be accepted as solving a level when only part of the level's shape appears, for example the first half of the first level's caret drawn at the board's right edge. Only a complete, correct drawing should count, wherever it is placed.

In the level manager, the user-level branch calls m_constFile.LoadFile but then overwrites the result with true, so any in-range index reports success. I'll drop that overwrite and return LoadFile's own result. While I'm there, the .star file name split only breaks on "/", so a path using the platform's backslash separator keeps its directory part. It should also split on System.IO.Path.DirectorySeparatorChar. In ConstellationTemplateMatrix's comparison, both loops run from srcBound up to xdim and ydim, not across a full grid's width starting at srcBound. So when the shape sits away from the origin, part of it is never checked. Cells whose shifted position falls outside the reference are also skipped instead of counted as a mismatch. A partial drawing near the edge can therefore pass. I'll run the loops from srcBound to srcBound plus the dimension. Any cell past the grid on either side counts as empty, so both shapes are compared in full. Simply clamping the loops would keep the skip behaviour, which is the bug.

The tests should pin both down. A broken.star file, selected and played, must leave the ConstellationLevel pref at 0. After getLevelTemplate, compareTemplateMatrix must reject the caret's first half drawn at (6,4)–(7,5). It must accept the whole caret shifted to (5,4), (6,5), (7,4).